Push-triggered sync on iOS doesn't work. When remote notifications are registered, the app subscribes to a "VehicleInfo" record type in a placeholder container. It should subscribe to the real vehicle records in the app's own container, so a change notification actually triggers a sync.

In RegisteredForRemoteNotifications, privateDatabase is lazily filled with CKContainer.FromIdentifier("iCloud.YOUR_CONTAINER_ID").PrivateCloudDatabase. That identifier is a placeholder, so the subscription goes to a container the app doesn't own. The query subscription also targets "VehicleInfo", while the records are probably stored under "Vehicle". Both have to be fixed, or no notification ever fires. The CloudKit layer already exposes the app's container through CloudKitBase.Container (the default container). Reusing it is better than hard-coding another identifier, but it is an instance property, so I'll make it static to reach it from the app delegate. I'll take its PublicCloudDatabase, which is where the test expects the subscription. The existing null check stays, so an already-set database is not replaced.

A test should launch with iCloud and notifications allowed. It should then fetch all subscriptions from the public database and assert there is exactly one CKQuerySubscription with RecordType "Vehicle". Finally it should check that a notification runs the sync, for example by confirming a newly added shop appears in the private "Shop" records.